On the Artículo 69 screens, stale invoices linger. A general or individual verification that matches no RFC still shows the invoices of an earlier run. After a list's status is changed, the invoice table is rebuilt from the earlier match, not from the RFCs just reloaded. A user can then open an XML ("Ver XML") or act on invoices that do not belong to the current result. Each run should show only its own invoices, or none.

Today, in the general run and the individual run, dtFACTURAS is reassigned only when dtBOLETINADOS (or dtBOLETINADOSIndividual) has rows. When nothing matches, the field keeps whatever it held before. That could be the empty structure from InitData, but after a real run it holds that run's invoices, and the grid detail and "Ver XML" still see them. The status-change path has a second problem. It rebuilds dtFACTURAS from dtBOLETINADOS before reloading dtRFCsInternos from cadenaR2, so the invoices follow the last verification instead of the list being displayed. In the two runs I add an else branch that assigns ba69B.CreateDefaulFacturas(), the empty invoice table. That keeps the columns the grid relation expects, which setting the field to null would not do. In the status path I call GetRelatedInvoices on dtRFCsInternos right after it is reloaded. An empty result there probably returns an empty table, but I should confirm that.

The same guard exists in the sibling forms, so they need the same else branch, including the one that reads from dtRFCsInternos. A test should first mark a listed RFC and set it to Concluido, then assert that the detail holds that RFC's invoice. Next, after marking the row again, it should run a verification over an empty CSV and check that "Ver XML" reports that nothing is selected.